The well-pulling consulting task never ends. The basket follows the pointer up the path, but bumping into the walls has no effect, and hauling the basket all the way to the top never finishes the task. The task should punish a wall hit with a sound and an interrupted pull, and it should complete once the basket is out. Hiding the panel should also not fail when it resets.

Right now the pulled frame just sets basket.anchoredPosition to follow the pointer and eases the well background behind it. Nothing checks for contact or for arrival, so the task can't fail and can't finish. I'll overlap the basket collider against the contact filter each pulled frame and skip any hit that belongs to wallColliders, since those are the basket's own shapes. Any other hit plays the collision sound and calls Pull(false). If nothing is hit and the well background's y is at or below 0, the basket is out. In that case I clear isPulling, trigger the finish animation, set complete and call CompleteTask. Checking the wall first means a hit on the last frame still counts as a knock. I'll reuse a single list field for the hits so the overlap check doesn't allocate every frame.

Separately, ResetTask runs from OnDisable, and gameState.DoorCode() throws when the parent lookup returns nothing. The comment there says OnEnable and OnDisable both call ResetTask, so I'll pass true to GetComponentInParent to include inactive objects. A test should check three things. A wall overlap should stop the pull and play the sound. Reaching y ≤ 0 with no hits should complete the task exactly once. Disabling the panel should not throw.